The image list items collection's metaclass factory refers to its parent's class factory through unclear, hash-like names. Those names are hard to read and break whenever the parent's metaclass is exposed under its readable name. The factory should reference the parent collection metaclass by that readable name.

Right now ImageListItemsFactory derives from a nested TCollection type with an unclear, hash-like name. It also sets FClassParent to a static member of that type whose name is equally unclear. Everything else in the factory stays as it is: it records the TypeHandle of TLMDBorImageListItems, it has a static Instance field, and it has a static constructor. The problem is only that the parent metaclass and its singleton are reached through names nobody can read or keep in step with TCollection.

I point the base class at TCollection.MetaTCollection and set FClassParent to TCollection.MetaTCollection.Instance. That keeps the same pattern this factory uses for its own singleton, so the chain of class parents reads the same way at every level. Other factories elsewhere probably still use the old names and need the same treatment, so I still need to check them. The TCollection side has to provide MetaTCollection with a public Instance. A check should confirm that FClassParent resolves to the TCollection metaclass singleton and is not null.